The tracking helper in MideRia.Tools has accumulated small warnings and readability problems. The worker event subscriptions use verbose delegate constructors, and a result-handling branch declares a local flag that is never used. The operation string built for dictionary tracking has a cryptic name, op2. I want this cleaned up so it builds without those warnings and reads clearly, with no change in behaviour.

The constructor sets up sendWorker and eventWorker and wires DoWork and RunWorkerCompleted by wrapping each method in an explicit DoWorkEventHandler or RunWorkerCompletedEventHandler. Method group conversion gives the same subscription, so I'll subscribe the methods directly. Both workers still share Worker_RunWorkerCompleted, and WorkerSupportsCancellation stays false. In the branch that checks result != null, a local bool first is declared and never read, which is probably what the compiler warns about. I'll drop the declaration and leave the empty if block for now. Whether that block should do real work needs a separate look, and I won't guess at intent here.

In the dictionary tracking method, the string that joins op, dict, the source language and the destination language is called op2. That name says nothing, so I'll call it operation and pass it to TryDoWork in a single-item list as before. The doNotTrack early return is untouched. Nothing here should change runtime behaviour. The check is that the build is clean and that existing tracking calls still queue the same formatted string, "op/dict/From_x/To_y".